The enum that selects which CAD data group the CAD manager loads or converts is named ASN, which says nothing about its purpose. Give it a descriptive name everywhere it is used, so call sites and switch statements read clearly. Loading and conversion behaviour should stay exactly the same.

The CAD manager loads data through LoadFromDatabase, which switches on ASN members. O is layers, AN is entities, JN is connections, EN is templates or symbols, NN is equipment, FN is custom views, and XN runs RN and opens the drawing only if the project file already exists. ConvertEntities uses the same enum to pick a conversion path. The type name ASN hides that it means "which kind of CAD data". In this file it appears in the on-demand background layer load, in the RN-adjacent call that converts fke with the XN mode, and in the private XN wrapper's signature that forwards to ConvertEntities.

I am only renaming the type to CadDataKind. The member names stay as they are, because renaming those would touch every case label and comment for no clear gain right now. Every reference has to move in the same change or the build breaks. That covers the enum declaration, the public XN(kind) and XN(List) wrappers, Load, LoadFromDatabase, ConvertEntities, the main-window calls, and the doc comments that mention ASN.JN and ASN.EN. Since nothing changes behaviour, a compile plus the existing load tests is enough. A test could check that each member still maps to the same load branch.